Button handlers and the other fire-and-forget paths (menu items, tray items, unawaited calls) each report errors with their own try/catch. Both should go through one error-handling path, so any change to how failures are logged and shown reaches every entry point.

The button wrapper disables the button, awaits the action, and in its own catch logs the exception with AddEvent("error", ex.Message) and shows a warning MessageBox. Its finally then runs, presumably to re-enable the button. Next to it sits Guarded(Func<Task>), which its summary says does the same thing for menu items, tray items and unawaited calls. That means two copies of the same catch block that can drift apart. I will have the button wrapper await Guarded(action) instead. That keeps the button-specific part: disable first, and the existing finally still runs after Guarded returns. I will also update Guarded's summary so it lists buttons and no longer describes itself in terms of the Button wrapper.

One edge case is that Guarded probably catches everything, so the try around it no longer needs a catch. Only the finally has to stay so the button state gets restored. A test should check two things. First, an action that throws produces exactly one "error" event and no exception escapes. Second, the button is enabled again after both success and failure.